The mixing tests check that the mixing stage ends with the blender's flavor data as its final data. They never check that this data is passed on to the stage after mixing. A broken handover would go unnoticed even though the next stage relies on it. The tests for both ways of finishing mixing should confirm that whatever stage follows receives exactly the object mixing produced, as the same instance.

Right now StartMixing loads the main scene through LoadMain, runs the engine until pfg.CurrentStage is a MixingStage, and returns that stage. The tests then assert on the stage's own state. For example, they assert that stage.FinalData is the same object as stage.blender.FinalFlavorData. Nothing looks at what PFG does with FinalData once mixing finishes. So the handover to the next stage, presumably through SetData, is untested. Whatever real stage follows mixing also makes it awkward to observe what it was given.

I'll define a small sealed PFStage subclass inside the test class. It records whatever is passed to SetData and leaves Initiate and Skip empty. In StartMixing I find the mixing stage's index in pfg.stages and attach this recorder to a scenery object under the PFG game object. Then I cut the stage array after mixing and append the recorder. This keeps the real stages after mixing out of the test, and their effects stop polluting the assertions. StartMixing now writes to an instance field, so it can no longer be static. That should be fine because each test calls it on its own instance.

One test ends the normal way and another completes differently and holds a local data value. For each, I'll assert that the recorder's Data is the same instance as the mixing output, using Assert.Same rather than equality. If the mixing stage is ever missing, FindIndex returns -1 and the array would be just the recorder. The RunUntil would then probably hang or time out, which is an acceptable failure signal.